In this requisition form, the wrappers behind sales quantity and requisition saving are wired to the wrong routines. The quantity step for a sale currently runs the same writer as the UOM step, so stock is not booked as a sale out of stock. Saving the requisition's serials actually writes the detail lines, and saving the detail lines goes through the generic sales-transaction insert. As a result, serial numbers are probably never stored, and detail lines may be written twice or through the wrong path. Each wrapper should run the routine its name promises.

These one-line wrappers map readable names onto the short-named routines. Today ExecuteSalesQty and ExecuteSalesUOM both call arov with the same arguments, so the quantity path has no separate stock step. SaveToRequisitionSerial calls arqb, and SaveToRequisitionD, further down among the master and posting wrappers, calls InsertSalesTrans. The names show the mismatch. The writers seem to come in a fixed order: arou and arov are the UOM pair used by ClientExcludeUOM; arow, arox and aroy are the buffer steps of UpdateFunc; and aroz follows as the stock step. I read aroz as the same body as arov, except that it starts a new row at the negated quantity, which makes it a sale out of stock. That is the routine ExecuteSalesQty should call.

For saving, I follow the order FrmSalesDemoCS uses after the header: first SaveSerialNumbers (reference, date and flag), then qad (detail lines by row state). On that basis, arpq writes the serials to arhg through arch, and arqb writes the requisition detail lines to arig. So SaveToRequisitionSerial should call arpq, and SaveToRequisitionD should call arqb. I will place SaveToRequisitionD next to the serial wrapper so the pair reads together. I am keeping the wrapper names rather than renaming callers, because callers already use these names and only the bindings are wrong. A short comment will record the ordering, since nothing else in the short names explains it. ExecuteSalesUOM stays on arov.

I still need to check two things. First, whether any caller depended on SaveToRequisitionSerial writing the detail lines. Second, whether InsertSalesTrans is now unused. A test should save a requisition with serial items and confirm that the serial rows and detail rows each appear exactly once. It should also confirm that a sale-quantity update produces a new stock row with the negated quantity.